The balance sheet and trial balance forms refer to the same grid columns with inconsistent casing. Sometimes the expandability flag is spelled all lowercase, and the expanded-state column appears both capitalised and lowercase. Searching for a column's uses, or renaming one, misses some sites. Any lookup that only works because the grid ignores case is fragile. Every reference to these two columns should use one spelling that matches how the columns are declared, in both forms, with no change to what the grids show or how rows expand.

In this part of BalanceSheetForm, the method that fills DGV_VERT writes each new row's flags by column name. It sets "eno", "expanded", "seno" and "oind", and it sets the expandability flag through the string "canexpanded". Main-group rows and sub-group rows get "YES". Ledger rows under a main group get "NO". The rows that carry belongto(ind) in eno are also marked "YES". The values are fine. Only the name string is inconsistent: the same column is written as "canexpanded" here, and I want every site to say "canExpanded".

The cause is spelling drift, not a logic fault. The other BalanceSheetForm partial writes the flag the same lowercase way. So do the row builders in TrialBalanceForm, and its expand routine also mixes "Expanded" and "expanded" for the state column. Lookups by column name probably succeed today because the grid matches names without regard to case. Even so, a plain-text search for the declared name misses these sites. I still need to check the designer declarations to confirm that "canExpanded" and "expanded" are the real column names, so the new spelling matches them exactly.

I could keep the lowercase form and rename the declared columns to match it. That touches designer code and whatever else reads those columns. Aligning the string literals with the declarations is smaller and leaves the grid layout alone. I'm also not switching to column index constants or typed accessors. That would restructure the rather repetitive row-building code and goes well beyond a naming cleanup. So I only change the literal, and the "YES"/"NO" values stay exactly as they are at every site.

This file alone isn't enough. The other BalanceSheetForm partial, both TrialBalanceForm files, and the "Expanded" writes in the trial balance expand and collapse paths all need the same treatment. Anything that reads canExpanded back, probably a cell-click or expand handler, needs the same check. A test, or a manual check, should build both reports and confirm three things: main groups and sub-groups still show as expandable, ledger rows don't, and expanding and then collapsing a group still toggles the expanded cell between "YES" and "NO". A quick search for the lowercase "canexpanded" and the capitalised "Expanded" literals should then find nothing left.